The generated protobuf deserializers in the proto namespace are noisy. Almost every scalar field case reads a value into a throwaway local with a numbered name, such as num2 or num7, and then copies that local into the field on the next line. This doubles the length of each case, the numbered names mean nothing, and reviewing or diffing these readers is tedious. I want each scalar int and float field to be assigned straight from the reader, across the deserializer files. Wire behaviour, read order and object creation must stay exactly as they are.

Each field branch in these Read methods follows one pattern. It checks the field number, creates the target object if `a` is still null, registers it with `ProtoReader.NoteObject`, reads the value, and continues. The read sits in two statements: `int num2 = b.ReadInt32();` followed by `a.id = num2;`, and the same shape appears for floats through `ReadSingle`. The locals are never used again after the copy. The numbers in their names (num2, num3, num13, num18 and so on) only count across the method and say nothing about the field.

The cause is how the code is written, not a fault in behaviour. Still, the numbered temporaries make it hard to see which field is being filled and bury the part that matters under boilerplate. Sibling files have the same pattern, some with better-named locals like `int grade = reader.ReadInt32();`. So I want the same simplification everywhere, not just in this file.

Folding the read into the assignment, `a.id = b.ReadInt32();`, is the smallest change that removes the noise. One option is renaming the locals to match the fields, as some sibling files already do. But that keeps a pointless extra line, and the local adds nothing: the field name on the left already documents it. A shared helper that takes a setter delegate is another option, but it would add allocation or indirection in a hot deserialization path and change the structure of generated code that other tooling may expect. A direct assignment keeps the IL essentially the same.

On edge cases, the order of evaluation is what I have to keep. In C#, with a field target, `a` is resolved before the reader call on the right runs. The reader call cannot reassign `a`, and the null check and `NoteObject` happen before both, so the object that receives the value is the same one as before. Exceptions from `ReadInt32` or `ReadSingle` still leave the field unset, as they did when the throw came before the second statement. The field types already match what the reader returns (int fields from ReadInt32, float fields from ReadSingle), so no implicit conversion is hidden. I leave alone the branches that read strings, sub-objects or repeated fields, such as the `wireType == 0x16` and `0x19` branches. They have more logic and are not part of this cleanup. The variable names `wireType` and `obj2`, `obj5` and so on stay untouched.

This goes beyond this file. The same collapse applies to the other serializer files in the namespace and to `TSModelSerializer`. The switch-based readers there use `value`, `obj` and `reader` instead of `a` and `b`, and the pattern should match across all of them. The comments in one sibling file about `ReadSingle` reading x, y and radius still hold after the change, so they can stay. I also need to check that nothing refers to the removed locals, for example a later use of a `num` variable in the same method. Since each local lives inside its own `if` block, it probably does not escape.

For testing, a round-trip test per affected message type is the right check. It serializes an instance with distinct non-default values in every touched scalar field (id, minGrade, maxCount, x, y, radius, toSceneId, putGold, rate, extraGold and the rest), deserializes it, and asserts that each field comes back equal. That includes float values that are not whole numbers and negative ints. A case where the object is created lazily from a null starting value, and one where an existing instance is passed in, would show that the target object is still handled correctly in both paths.